The hoist configure tab can't configure MPC hoists from mpc.dat. The file is now JSON holding one default setting plus, for each product number, only the settings that differ from that default. The Workbench has no way to look up the MPC settings for a given product number or to get the default every product starts from. It also can't read back a settings file saved from a hoist. Configuring MPC hoists, and uploading saved settings to them, needs all three.

Right now the manager for mpc.dat only carries the generic resource-file plumbing: a list of HoistExt files and the ResourceIndexPath pointing at mpc.dat. Its index check is a no-op, because mpc.dat is no index of files. Nothing parses the file's contents. The new hoist updates controller picks a parameter source by product number, and the Gen3 side already gets lookups and a ReadSettingsFile on its own manager. The MPC side needs matching entry points.

I'll deserialize mpc.dat once with System.Text.Json into an MpcProducts object. It's cached lazily under the existing _ResourceIndexPathLock, so concurrent callers don't race on the read or on the cache. GetHoist returns the Hoist with a matching productNumber, or null, and it tolerates a missing hoists array. GetDefaultSetting falls back to Setting.GetDefaultSetting() when the file carries no setting. ReadSettingsFile reads a single Hoist as DownloadSettings writes it. It returns null on JSON, IO or access errors, and also when settings is missing, so a .par or foreign file picked in the dialog is simply "not MPC" rather than a crash. I'm not catching broader exceptions, so real bugs still surface.

One gap remains: the cache never resets. If mpc.dat is refreshed by a resource update, the stale copy stays; that probably needs a look. Tests should pin down three things. An unknown product number gives null. A file without a default setting yields the library default. Reading a non-JSON or settings-less file returns null, while a downloaded Hoist round-trips.